Skill and item cooldowns do nothing today. Casting a skill or using an item only logs an error, so nothing stops a skill being recast right away, and the HUD cooldown bar never moves. A skill or item should go into cooldown for its cooling time, appear grayed out, and be usable again once the cooldown ends. The owner's HUD bar should fill over that period, including when the cooldown starts on the server.

Right now `SetCooldown` and `SetCooldownItem` only call `Debug.LogError`, so no state changes. I'll have them reset the progress slot (`cooldownSkills` / `cooldownItems`) to 0 and store the duration in `cooldownToCast` / `cooldownToUseItem`. They will also set the controller's `skillState` / `itemState` to `InCooldown` and grayscale the slot. My understanding is that FixedUpdate advances those arrays and marks the slot Ready once it is full, but I still need to check that it reads exactly these fields. The bar is reset to 0 only when `isPlayer`, because only the owner has a HUD.

A skill's cooldown begins on the server. The client's HUD would never see it unless the server forwards it, so on `Network.isServer` I send the same "SetCooldown" RPC to Others with the index and time. Whatever receives that RPC on clients probably routes to this method and needs a look. For skills I guard against an out-of-range index, since it may arrive over the network. Items cool down on the owner's instance, so no RPC is sent for them.

The test should check several things. It should tap the skill, then confirm the bar sits between 0 and 1. A recast during the 8 s cooldown should leave hp unchanged while the bar keeps rising. After the cooldown the bar should read 1, and a second tap should deal another 80 damage.